In ConfigurationReferenceProvider4, the field that holds the configuration item types reported as supported has a name that says nothing about its purpose. Its doc comment says what it is, but the name itself is unclear. It should be renamed so that readers understand it without stopping to think, and the provider's behaviour must not change.

The provider keeps a private IEnumerable<Type> named neverAgainChecker. The constructor (or setup code) fills it with a list of typeof(ValueArray) and typeof(List), and GetSupportedTypes returns it. The doc comment already calls it "the configuration item types reported as supported by this provider." The name does not match that meaning and is unclear, so anyone reading GetSupportedTypes has to trace the field back to find out what it holds. I'll rename it to supportedTypes, which matches the comment and the accessor. I'm not turning it into a property or changing its type; that would be a bigger change than this calls for.

The field is private, so the only references should be the declaration, the assignment and the return in GetSupportedTypes. I'll still search the project for neverAgainChecker in case something uses reflection on it. Nothing changes in behaviour: GetSupportedTypes still returns exactly ValueArray and List. The map still covers records, collections and reference arrays without reporting them as supported. A test that asserts GetSupportedTypes returns those two types would pin this down.